After installing a new version of the Word add-in, users lose their saved user settings, such as whether the product was already activated. Settings from the previous version should carry over on upgrade. The log should also record basic system and assembly information at startup, to help with support.

Startup builds an ApplicationInitializerCollection that loads the application config and NLog config, applies overrides to Properties.Settings.Default, sets the security protocol and configures browser emulation. Nothing migrates user-scoped settings when the version changes. .NET stores them per version, so a new build starts from defaults like PRODUCT_INITIAL_ACTIVATED = False. The usual fix is a bool user setting, NEED_UPGRADE, that defaults to True. When it is true, the initializer calls Settings.Upgrade, clears the flag and saves. I pass the setting name through nameof so the initializer stays generic. It has to run before ApplicationSettingsOverrideInitializer, or the upgrade would overwrite the file-based overrides.

I add a SystemInfoPrintInitializer with the assembly and place it after NLog is configured, so its output actually reaches the log. A test should check that the upgrade runs only once. On first install there is no prior version, so Upgrade should do nothing harmful.